Two failure paths on the phone app need fixing. If the user agrees to an update and the APK download then fails, the download progress popup stays on screen over the error. And when the server refuses a remembered login on restart, the app should forget the saved credentials and stay off the dashboard, not keep them.

In `UpdateService.CheckForUpdatesAsync` the `DownloadProgressPopup` is a local declared inside the `try`, after the user answers "Обновить". If the download throws, the `catch` cannot reach that local. It shows "Не удалось проверить наличие обновлений" when `showNoUpdatesMessage` is set, but it never closes the popup, so "Подготовка к скачиванию" stays on top. I'll declare the popup as a nullable before the `try` and await `CloseAsync` in the `catch` when it is set. A `finally` would not fit, because the success path probably handles the popup differently. Failures before the prompt leave the popup null, and nothing changes for them. The test opens "☰", taps "Проверить обновления", stops the server, answers "Обновить", and asserts the error text is there and the preparing text is not.

The remembered-login part depends on startup code that I still need to check. It probably keeps the saved secrets even after the server refuses them. The test pins the wanted outcome: change customer 1001's password, restart, expect no "Индикаторная панель", and expect `SecureStorage` "Password" to read back as null.